Menu click handlers across the Android screens resolve the tapped entry by passing the list item to a static lookup on SelectItemData, and the enum values use generic names such as RoadSidePoint and RefCoord. The menu enums are being renamed to feature-prefixed identifiers such as Cogo_WidthStake and Cogo_RoadRef. Every handler should keep sending each menu entry to the same screen and logic as it does today.

Right now the COGO road submenu handler takes the clicked ViewDetail and calls SelectItemData.GetMenuItem(item, out menu). It seeds menu with RoadSidePoint and switches on the result. RoadSidePoint sets up StakeoutRoadPointLogic with EndStationMeasureOffset and opens the cross-section select fragment. RefCoord uses LineOffset and opens the reference-coordinate point select fragment. The menu enums are being renamed to prefixed names, and the lookup is becoming a call on the item itself, item.GetMenuItem(out menu). Once the old names are gone, this file will not compile until it follows.

I will move the initial value and the case labels to Cogo_WidthStake and Cogo_RoadRef, and call GetMenuItem on the item. Each branch body stays exactly as it is. Unlike several sibling handlers, this one never checks item for null. With an instance call, a null item now throws inside the try block instead of reaching the static lookup. That needs a look. All the other menu handlers need the same lookup change. A test should tap each entry and confirm the stakeout type and the target fragment.